Each board writer (the IDF 2/3 writer, the IDF 4 writer, the PADS writer) works out the board's name on its own, with the same fallback logic copied into each. The writers should all name the board by one shared rule, so exports agree and the rule can change in one place.

In the IDF 2/3 writer, the board name is one nested If. It takes the first board's Name if it is not empty, else objRevisions.BoardName, else the board file name without its extension. The IDF 4 writer and the PADS JOBNAME line repeat the first two steps inline. I am adding a Friend helper, BoardNameOf, in cwIDFCommon. It holds the shared part: the board's own name (which the tree shows and the board panel edits), else the revisions' BoardName. Each writer calls the helper. The file-name fallback stays only in the IDF 2/3 writer, because only that writer has it today. Folding it into the helper would change what IDF 4 and PADS output.

The PADS file needs an Imports for cwIDFCommon. For the IDF 2/3 writer, I keep the fallback as a plain check for an empty string after the call. A test should pin down the three levels of the IDF 2/3 name: board name, then BoardName, then the file stem. It should also check that IDF 4 and PADS still give an empty name when both names are empty.